Several members in the documentation model still have placeholder names that say nothing about what they do. Examples are the auto-comment settings entry point, the type reference's full-name accessor, and the repository's parameterless id lookup. This file's field element, like its sibling elements, calls them under those opaque names. That makes the dependency-property detection and the comment generation hard to read and review. The code should call these members by descriptive names that match what they return. Behaviour must stay exactly as it is.

In VariableElement, GenerateXmlComment asks the field auto-comment settings for a comment through method_0, inside a Try with an empty Catch, so any exception yields Nothing. The dependency-property check trims "Property" from the name. It then rejects the field unless TypeRef.String_0 equals "System.Windows.DependencyProperty" exactly. After that it looks up ParentCrefId plus the short name in _properties through method_1. It also looks up "Set" and "Get" keys in _methods the same way to spot attached-property accessors.

These are pure call-site renames that follow the members being given real names. The comment entry point becomes GetComment, which the other elements (field, structure, enum, method, constructor) also move to. String_0 becomes FullName, matching the "T:" cref use in the constructor template. method_1 becomes GetByParameterlessId, since the keys are ids built without parameter lists. I don't introduce wrappers or keep the old names as aliases, because two names for one thing would just spread the confusion. Every caller of the old names elsewhere in the project still needs a look so nothing is left referring to them. The build will catch any that are missed.

Nothing about the logic changes. The exact full-name comparison, the TriState handling, the Set/Get key shapes and the swallowed exception all stay as they are. A test should show that a field typed System.Windows.DependencyProperty with a matching property, or with SetX/GetX methods, is still detected. It should also show that GenerateXmlComment output is unchanged.